The object tests do not yet cover two pieces of combat behaviour that the scenes depend on. When the Sewer security guard is killed, the sewer key should appear at the spot where he fell, not at the guard's starting position. In the warehouse, enemy shots should hurt the player, player flames should travel a fixed distance and vanish, and flames should splash on walls and enemies. Raising the shield should bring the electric field to the player and block shots; lowering it should send the field away. Tests should pin all of this down.

The test class already builds scenes from small helpers: Make for tagged objects, Object2 and ShotPrefab for turrets and their shots, On to activate controls, Shoot to fire the player's flame, and Host.Trigger to fake collisions. It has no way to build a ground enemy, though. Both scenarios need one, so I'll write a helper that matches how the scenes hold enemies. That means a "Unit" parent, the tagged enemy under it with a sprite animator and an EnemyControl carrying hit and death sounds, and a child "bodyTrigger" with a Collider and an EnemyTrigger whose handler is "Body". A second small helper, Body, returns that trigger's collider so a flame can be aimed at it. I'm building the real shape rather than putting a collider on a bare object because EnemyControl and EnemyTrigger probably rely on that parent and child layout.

For the sewer key, I'll hit the guard three times with fire. After each hit I record his position, then run a second. By the end he has to be destroyed, and the key has to be at his last recorded x and y with the key's own z of 0.01. The key's z also differs from the guard's. The important edge case is that the guard moves between hits. If he stayed at his spawn point, a key placed at the spawn would pass by accident. So I'll also assert that the fall point's x is not 20, the spawn x. That requires the guard to actually walk in the time the test gives him, and I'll need to check that he does.

The warehouse test covers several behaviours in one scene, because they share a costly setup: the turret with its LaserBeam shot, a wall on layer 13 under a "Walls" parent, the guard, and an ElecDefense field parked at x of minus 5. The player starts with 3 health and the ElecDefense flag set. A laser entering the player should take health to 2, play hitSound, and remove the beam. A free flame should fly roughly four units from just ahead of the player in 1.6 seconds, checked with a tolerant range rather than an exact value, and be gone 0.2 seconds later. A flame that enters the wall should play splashSound, switch to splashFireAnim, and vanish within 0.6 seconds. A flame that enters the guard's body should also splash, but the last sound should be enemyHitSound.

The shield part depends on ordering. I'll turn the player to face the turret with RightActivated and give it two frames before pressing DownActivated. After 0.6 seconds the player should be defending. The field should sit 0.08 beyond the player's x, compared to three decimal places, and play walkEDefAnim. After 3.5 seconds, so the turret has fired again, a laser entering the player should give defenseLaserSound, the beam should disappear within 0.1 seconds, and health should stay at 2. Then UpActivated and one frame should put the field back at minus 5 with idleEDefAnim.

Both tests end by checking that Host.Errors is empty, so missing references in the controls show up as failures. No production code has to change here. I still need to confirm that the timings I pick fit what the controls actually do, especially the turret's fire interval and the flame's speed, because the test asserts them.